Every scene builder sets up the three-heart life HUD by hand, and the copies have drifted apart: some space the hearts 1 unit apart at 0.8 size, others 0.6 apart at 0.5 size. Building the HUD should go through one shared path, so each scene only chooses where it sits.

Right now this scene builds a "Lives" object at (6, 4.6), puts three "Life" pictures under it 1 unit apart at 0.8×0.8, and only then adds a LifeHUD. Other scenes do the same job at (-7, 4) with 0.6 spacing and 0.5 size. Some add LifeHUD before the children and some after. If LifeHUD gathers its children when it is added, that order could matter, so it probably should be fixed once in one place. I'll write a single Lives(Vector3) method on the partial Scenes class that returns the LifeHUD, and have each scene pass only its anchor position.

Because the method only takes a position, the per-scene spacing and size go away. Some scenes will look a little different, so I need to check them visually. With LifeHUD no longer named here, the EduUtils.GameUtil using can go. The shared method's file must import it instead. A test should check that the returned HUD has three Life children in order and sits at the position passed in.